Some test steps and instrument drivers log with trace filter names that the DLSFilter enum does not define, such as DEBUG, DETAILED, INSTRUMENT and DLS_ALERT. Those callers don't build. They should build and map onto the existing DLS and user filter levels without changing how filtering behaves.

DLSFilter holds bit-flag values. The USR_* members include USR_WARN at 0x0800 and USR_EVENT at 0x1000, with USR_ALL as the OR of all five, and there are DLS-side members such as DLS_DBG and DLS_FUNC. Callers written against other names fail to resolve. I could rename every call site, and I do that where a name has no clear home: the VERBOSE1 call in the instrument-connect loop becomes DLS_DBG. But the other names are used more widely, so I'll add them as enum aliases that take existing values. DEBUG, DETAILED and DLS map to DLS_DBG, INSTRUMENT to DLS_FUNC, INFO_2 and INFO_3 to USR_INFO, and DLS_ALERT to USR_WARN. No new bits are created, so masks and USR_ALL don't change.

USR_ALL now needs a trailing comma. Because the aliases share values, ToString on a filter may print either name, so any code that logs or parses filter names probably needs a look. A test should check that each alias equals its target and that USR_ALL keeps its value.